The power protocol and Modbus test suites each contain a test that drives the whole runtime capability probe, or a passive RTU probe, end to end. These depend on the state of other areas rather than on the protocols themselves. The unit suites should check only their own protocol behaviour.

Right now RuntimeProbePassesThePowerProtocolChecks points the data directory at a new temporary location and calls RuntimeCapabilityProbe.ProbeAsync with a 30-second deadline. It then asserts that "IEC104" appears in the protocols list. If the probe throws DRIVER_CAPABILITY_MISSING, it instead checks that the message mentions neither "dlt645" nor "iec10". So the test passes or fails partly on checks owned by other areas, and it needs a try/catch just to tolerate them. The Modbus suite has a similar test, PassiveRtuCapabilityProbeReadsBackThroughTheRuntime. It calls PassiveRtuCapabilityProbe.ProbeAsync over the whole registration frame, the split FC06 write and the readback path.

I could tighten the catch filter, but that keeps the coupling. I would rather remove both tests and leave the direct protocol tests as they are, such as the frame.decode checksum case. Probe coverage probably belongs with the probe's own tests, and that needs a look. Helpers like Deadline and TestSupport must still be used by other tests in each file.